The RoomReverbEffect script is hard to read and review. The trigger handlers and both fade coroutines store every condition in a throwaway boolean named flag or flag2 before testing it. The value being faded is called num, even though it is the reverb mix level written to the audio mixer. Anyone changing the fade has to untangle these temporaries first. I want the script to read plainly, with conditions written where they are tested and the faded value named for what it is. Runtime behaviour must stay exactly as it is today.

Today OnTriggerEnter and OnTriggerExit check whether the collider's tag is "Player" and whether a fade coroutine is already running. Each check first goes into a local bool, flag or flag2, and the next line tests that local. The two fade loops work the same way. They add Time.deltaTime to elapsed and compute a progress value num, which is InverseLerp from 0.01 to fadeDuration, or 1 when fadeDuration is 0.01 or less. They run num through SmoothStep and pass it to SetFloat on "RoomReverbMixValue" when audioMixer is set. They leave the loop when a flag2 holding "num != target" turns out false. None of this is wrong in effect, but the indirection hides what is checked, and "num" hides that the same variable holds progress first and then the mix value.

I will put each condition straight into its if statement and rename num to mixValue in both loops. The exit test is the one place where I have to think about meaning. "if (!(num != target))" becomes "if (mixValue == target)". For floats these agree even for NaN, because NaN != target is true, so the negation is false, and NaN == target is also false. The loops therefore break at the same moments as before. I will not reshape the loops further, for example into a while condition or a shared helper for the two fades. Each loop also calls SetFloat before its test, and any restructuring risks changing how many times the mixer is written or when the coroutine ends. This change is about readability only.

The existing comments stay, and they still describe the code accurately. They cover stopping the running fade, the 0.01 floor for elapsed, the instant fade for tiny durations, and SmoothStep reaching the target exactly. The CeilToInt(target) arguments and the 0f and 1f start values in the two SmoothStep calls stay exactly as they are. Whether those are right deserves a separate look, not a quiet edit folded into a rename. The same kind of cleanup is happening in a few other scripts, such as clearer local names and dropped aliases of existing variables, but none of them depends on this file.

A test for this change should pin the behaviour down, not the source text. Entering the trigger with a Player-tagged collider should stop any running fade and start a new one, and other tags should do nothing. The mixer should receive the same sequence of values as before for a given fadeDuration, including a fadeDuration at or below 0.01. Each coroutine should finish on the same frame it did before. A null audioMixer should still be skipped without error.